When the identification screen opens, a flite with no logical address is only placed into a free slot at or after its own table position. If every free slot lies before it, for example when it is last in the table, it is not placed. It should go into any free slot so every connected flite stays visible for identification.

When the identification screen opens, the code walks the flite table. For each entry whose logical_adr[i] is 0, it looks for a slot j that is free. The flag and the six-step k loop probably test whether the slot's six-byte physical address is empty. The search starts at j = i, so it only considers slots at or after the unmapped flite's own index. A flite near the end of the table, with all the free slots ahead of it, finds no slot and is never placed.

The smallest fix is to start the search at 0 and keep the upper bound of 9. Slot i is still in range, so no case that works today is lost. Starting at 0 means the first free slot anywhere is chosen, which may differ from today's choice when a free slot exists both before and after i. Whether that reordering matters elsewhere still needs a look. The test should set up flite 1 with logical address 9 and an unmapped flite in the last entry. After identification, the unmapped flite should sit in slot 0 and flite 1's address in the slot for 9, index 8.